The viewport update in UIViewport is hard to read. Its locals are called `vector`, `vector2` and `num`, so the maths that turns the two marker transforms into a camera rect and an orthographic size is hard to follow or review. I'd like the code to say plainly what each value is, so the next person touching it can check it quickly. Behaviour must stay exactly the same.

The method projects `topLeft` and `bottomRight` through `sourceCamera` with `WorldToScreenPoint`. It builds a normalized `Rect` from those two screen points. It then sets `mCam.rect` and `mCam.orthographicSize` (`fullSize` times the rect height), but only when each value differs from the current one. The comments already explain the intent, including why the bottom-right marker gives the lower y. The variable names don't match them. I'll rename the projected points to `topLeftOnScreen` and `bottomRightOnScreen`, and `num` to `size`. This keeps the inline comments and avoids splitting the logic into helpers, so the change stays purely cosmetic.

While I'm in the rect expression, I'll drop the `(float)` casts on `Screen.width` and `Screen.height`. The numerators are already floats, so C# promotes the ints anyway and the division stays floating-point. The null guard and both change-only-if-different checks stay as they are. Since these are local renames inside one method, nothing outside it needs updating. A test, if one exists, should confirm that the camera rect and orthographic size come out identical for a known pair of marker positions and screen size.